The save and load helpers for validated integer values in GameUtils use names like tmp_string, tmp_string2, value2 and md52, which say nothing about what each value holds. They should read clearly without changing behaviour, so values players have already saved keep loading.

SaveValidateValue builds its stored string through three numbered temporaries: the encoded form of the integer, an Md5Sum over it with the "UNIQUETAG_" prefix, and the two joined by an underscore. The loading code splits the stored string at the underscore and keeps a decoded copy in value2 and a recomputed hash in md52. Only after working through each step can a reader tell that value2 holds the digits to parse and md52 the hash to compare against. I'll rename them to letters and hash on the save side, and to digits and expectedMd5 on the load side. The third temporary goes away by joining the string directly in the PlayerPrefs.SetString call.

I am keeping this to naming only. Moving the shared prefix into one place would be tempting, but it would widen the change beyond readability. The main risk is changing the stored format by accident. The same inputs go into Md5Sum, the separator is unchanged, and the load side still hashes the encoded substring exactly as before. So strings written by the old code must still parse to the same int. A test should save a value and load it back to get the same integer. It should also load a string produced by the current code and get the same result as before.